Exporting a project to Lua turns conversion scripts into broken code. Every shift gets the amount of the first shift, right shifts are not rounded down, and brackets and the precedence of "&" over "|" are ignored, so the bit32 calls often come out malformed. Scripts need to become correct Lua. Related problems: the overlap check misses a variable that starts inside another and runs past its end, and long language texts overflow on export. Both validators should report overlaps, oversized or empty assemblies, missing scripts and unknown CAN variables. Docked windows should also behave properly.

Today `ConvertEIPVariableScript` runs two regexes over the script. `check.Replace` substitutes one fixed string, " * 2^" plus the amount parsed from the first match, so every "<<" in the script gets that amount. Only the digits right after a shift are read as its amount, so an amount that is an expression is not converted, and ">>" becomes a plain "/", which is not a floored shift. After that, two loops split at the first "|" or "&" anywhere in the text, brackets included, and glue the parts back together with a `counter` parity trick that cuts at the first ")". That is where the malformed nesting comes from. `ParseAndOr` in the form repeats the same loops, builds a tree only for "|", and labels the node `ROOT`. The test class also keeps its own separate copy of the parser, so the tests check that copy and not the code the export actually runs.

My plan is one real parser and one printer. `ParseAndOr` becomes public static and splits at the first "|" outside brackets, or failing that at the first "&", so "&" binds tighter. Anything with neither operator is a `LEAVE`. A helper that scans bracket depth finds top-level operators, with a flag that picks the first or the last match. The printer emits `bit32.bor`/`bit32.band` for OR and AND nodes. For a leaf, it splits at the last top-level shift, because shifts associate left to right. Left shifts become `(lhs) * 2^(amount)` and right shifts become `math.floor((lhs) / 2^(amount))`, with both sides converted recursively so an amount can be an expression. Bracketed parts of a leaf are converted on their own. A null script is treated as empty. I'm not patching the regexes, because replacing text can't follow nesting. The test file will alias `MainForm.eOp` and `MainForm.OrAnd` and call the static parser, so those nested types probably need to be public.

There are edge cases to handle. A shift at position 0 is not split, because the check is `position > 0`. The last-match scan skips past the operator width, so "<<" is not matched twice. Precedence ends up as shift, then &, then |, which is the C order. The first-"|" split builds a right-leaning tree, which is fine because bor and band are associative. `TestSimpleC` has to change: in "(((2 | {Temp} >> 8 ) | 4) | 6) | 10" only the final "|" is at top level, so both children are leaves and the right one is "10".

The overlap test now counts any `main.StartBit` in the range from `secondary.StartBit` up to `secondary.StartBit + secondary.VariableSize` as an overlap, not only when `main` also ends first. On export, language texts of 64 characters or more are cut to 63. That is probably a 64-byte field that needs room for a terminator.

For validation I'll add `CheckAssemblyLayout` and `ValidateVariables`. The first gives a warning for an assembly with no variables, an error for each overlapping pair, and an error when the rounded-up byte count exceeds `MAX_EIP_ASSEMBLY_SIZE`. The second gives a warning for a missing script, and an error when `GetScriptedCANVariables` returns null for a name, which probably means the CAN variable is unknown. `ReportValidation` sends messages through whichever of `_BGValidator` or `_BGValidatorExport` is busy. I still need to wire both checks into both workers' DoWork handlers and check that their progress handlers accept a list of `INotify`.

I'll drop the `MdiParent` assignments, since the forms are shown in `dPanel` and the docking panel manages them. Docked forms can run Load more than once, so the mapping form's Load should detach its controller handlers before it attaches them. The tests should pin down the parser trees, the exact Lua text for mixed shifts and bracketed operators, overlap detection for a variable that starts inside another, and the warnings and errors reaching the notifications when the validators are driven through the menus.